Across the Provider app, handlers and commands are wrapped in redundant explicit delegate constructions such as `new Action<DateTime>(...)` and `new Command(new Action<object>(...))`. This clutters the code and hides the actual logic. The lambdas should be assigned or passed directly, and behaviour must stay exactly the same.

In this page, `datePicker.OnDateChanged` is set to `new Action<DateTime>(async (obj) => ...)`, which wraps a call to `App.GlobalLayout.PreventMultiClicking` that reloads `clockInfo` for the selected date. The wrapper adds nothing, because the compiler already converts a lambda to the property's delegate type. The same pattern shows up elsewhere: `ButtonClickedAction` for the day buttons, `OnPinValid`, and many `Command` getters that build `new Action<object>`. I'll remove the wrapper in each place and leave the lambda bodies untouched.

The async lambdas still compile to async void delegates, exactly as before, so exception handling and timing do not change. The `Command` constructor has overloads, so I'll check that `new Command((obj) => ...)` still resolves to the `Action<object>` one and not to the parameterless `Action` form. The explicit `obj` parameter should make that happen. There is no behaviour to test here. A build plus a quick check of date picking, the day buttons and the commands is enough.